Two values in the serial port packet code are written as bare hex literals. One is the infinite-timeout marker and the other is the starting command byte. Readers have to decode them or trust the comments. They should read as the named values they stand for, with no change in behaviour.

INFINITE is written as 0x7FFFFFFF, and the doc comment has to explain that this is Int32.MaxValue used as a marker for ReadPacket to fall back to the Timeout property. I'll spell it int.MaxValue so the meaning is plain from the value itself. It is the same constant, so any comparisons against INFINITE probably behave exactly as before. The packetCommand field starts at 0xFE, which is the placeholder until the first command byte is parsed. I'll point it at Command.Unknown instead, cast to byte.

Before doing that I need to confirm that the Command enum actually has an Unknown member whose value is 0xFE. If it doesn't, the start value changes, and any check that treats 0xFE as "no packet yet" would quietly break. I'd rather use the enum than add another local constant, because the enum already names what the command bytes mean. A small test could assert that INFINITE equals int.MaxValue and that (byte)Command.Unknown equals 0xFE, so the meaning stays fixed.